Git reads that the host runs for a session (inspecting checkouts, mapping the workspace's repositories to configured bases) currently get the session's whole file scope, with its writable roots. A read should never carry write reach. The lane should see only the folders actually being read, read-only, plus the git data those folders need, and never anything outside what the session already reaches. Reading an owner's workspace should also follow a single path rather than keep its own copy of the mapping logic, so the two cannot drift apart.

Today `OwnerGitReadsAsync` takes the session's file-scope snapshot and process policy and grants an operation with that snapshot as is. The bound `ICoreGit`, its `AgentRunProcesses`, and the scope from `fileScopes.Create` all see exactly what the session sees, writable roots included. The doc comment says so: "it reaches what the session reaches." For a lane that only runs git reads, that is more reach than it needs. Every caller, whether the checkout inspection or `ReadWorkspaceAsync`, inherits it.

I want the lane's files to be derived from the session's snapshot but narrowed. So `OwnerGitReadsAsync` takes an explicit list of readable paths. It builds a copy of the snapshot with `with`, replacing `Roots`. A path stays only if it lies within one of the session's existing roots by `PathContainment.IsWithin`, so the lane can never widen beyond the session. Each kept path becomes a `FileRoot` marked `ReadOnly`. Then `FolderGrants.GitData(files.Roots, readable)` adds the git data for those folders. That part matters because a linked worktree's common directory probably sits outside the folder itself, and without it git could not resolve the repository. The narrowed snapshot, not the original, feeds both the operation grant and the scope factory. The policy is unchanged.

I am not filtering the session's roots down in place or just flipping them to read-only. Either would still expose every folder the session has, not just the ones being read. Passing the readable set in keeps each caller honest about what it touches.

The checkout-inspection caller knows its inputs: the path it is inspecting, the project's directories, and the session record's directories. It passes those three. `ReadWorkspaceAsync` carries its own full copy of the mapping. It resolves the primary directory, reads the configured workspace repositories, opens a reads lane, walks `WorkerSources`, inspects each folder, and defaults the base to "HEAD". That copy would need the new argument too. Rather than patch a second copy, I make it delegate to `OwnerWorkspaceAsync`, which already gives the owner's working directory and mapped worktrees. I should check that this method keeps the behaviours the old body had. A checkout that cannot be read should mark the snapshot incomplete instead of failing it. The read should also stay display-only, with no file-scope approval, runtime materialization or first-run mutation. The ".35" reference in the new summary is unclear to me, so I'll keep the wording as is.

On edge cases, a readable path outside every session root is silently dropped, so the lane may end up with fewer roots than requested, possibly none. Git then fails to read that folder, and inspection should treat this as an unreadable checkout rather than throw. Duplicate entries are likely, for example when the inspected path is also a project directory. I need to confirm that duplicate roots in a snapshot are harmless. The second `FileRoot` constructor argument is passed as false; I'm relying on its existing meaning here.

Tests should cover several things. The git-read lane's snapshot contains only the requested folders that fall inside session roots, plus git data. Every folder root is read-only, and no writable root from the session leaks through. A folder outside the session's roots is excluded. A linked worktree whose common directory lies elsewhere can still be inspected. `ReadWorkspaceAsync` returns the same primary, mapped repositories, bases and completeness as the owner-workspace path, including the incomplete flag when a checkout can't be read.